The menu's Sandbox button currently switches straight to Sandbox mode, so a new player can skip the whole Career. Sandbox should only open once every Career level is open or the "all levels" purchase is owned. Until then, tapping it should leave the game in Career mode and bring up the stars purchase menu, which offers the levels instead. This keeps Career progression meaningful and points players to the existing offer rather than letting them bypass it.

Right now the menu builder makes SandboxButton as a plain FlowButton with a SetGameModeCommand set to GameMode.Sandbox, so there is no gate at all. The neighbouring buttons are built the same way. Nothing in this setup knows about Career progress or the all-levels item, and that is the whole cause.

I don't want to write new gating logic inline. The project already seems to have a ConditionalButton that FlowButton can build through its generic form, and a condition component, CarrerOrIAPCondition (the spelling is unclear, but that is its name), that checks a game mode's levels against an IAP item and shows a popup when the check fails. So I build SandboxButton as FlowButton<ConditionalButton>. I add the condition with itemID set to IAP.IAPItemID.iap_level_all, gameMode set to Career, and menuPopupName set to StarsPurchaseMenuName. I keep the SetGameModeCommand on the same object. One thing still needs a look: that ConditionalButton really holds back the command when the condition fails, so the mode does not flip to Sandbox behind the popup. I also update the summary comment above the builder so it describes the new behaviour.

Other tests that tap SandboxButton on a fresh profile will now land in the popup instead. They need to unlock the levels first, which they probably do through the "UNLOCK ALL LEVELS" GUI action followed by a couple of frames. The new test should check three things: with a locked Career level, tapping Sandbox leaves GameSettings' GameMode at Career; the current menu is named "StarsPurchaseMenu"; and StarsBackButton returns from it. After unlocking, Sandbox should open normally.